The static class in the Alvario namespace that holds the size converter's texts is named Localization_cytevik. The suffix is unclear and makes every reference to it awkward to read. The class should simply be called Localization, and the byte-size converter in the MyComputer module should refer to it under that name. The displayed strings must stay exactly as they are: "0 B", N/A, and the B, KB, MB and GB units.

Today the converter's Convert method starts with Localization_cytevik.ZeroBytes as its default result. A negative size returns Localization_cytevik.NA. Otherwise it scales by 1073741824.0, 1048576.0 or 1024.0, formats with "{0:##.##}", and appends the matching SizeUnit_GB, SizeUnit_MB or SizeUnit_KB text. A size above zero and below 1024.0 is formatted as is and gets SizeUnit_B. The only need is the odd suffix on the class name. The branches, thresholds and format strings are fine, so I keep the arithmetic exactly as it is and change only the qualifier on the six member accesses.

The class itself is renamed to Localization in its own file, and its members keep their names, such as ZeroBytes = "0 B". A type alias or a using directive would hide the old name without removing it, so a straight rename is cleaner. I still need to search the whole project for any other reference to Localization_cytevik, including XAML, because a leftover one will not build. I should also check that no other type or namespace named Localization is visible from this converter's namespace, or the short name could become ambiguous. A test should pin the output for a negative value, zero, 1023, 1024 and 1610612736 bytes, so the rename provably leaves the text unchanged.